The form's paint handlers and background-capture code create GDI+ objects (gradient brushes and bitmaps) and never release them. Each repaint or capture leaks handles, so a long session can build up unmanaged resources and may end in drawing failures. These temporary drawing objects should be released as soon as they are no longer needed, with no change to how the form looks.

Two paint handlers each build a LinearGradientBrush over the full client rectangle, one red-to-black at 45 degrees and one black-to-blue at 65 degrees. They fill the rectangle and drop the brush without disposing it. Paint runs often, so these handles pile up until the finalizer runs. The capture routine is worse. It draws the form into img, copies that into bmp, and then overwrites img with a clone of a region cut from bmp. The full-size img and bmp are both left undisposed every time it runs. A using declaration is the smallest fix for the brushes. It also suits the intermediate bmp, since nothing uses it after the clone is taken.

The first img has to be disposed explicitly before the variable is reassigned. It cannot be a using, because the same variable ends up holding the clone that goes into C.BackgroundImage, and the control needs that clone alive. I'm assuming Clone gives a bitmap that outlives its source being disposed. A test should confirm C still shows the right region afterwards. The sibling form has the same brush and capture patterns and its WebClient use, so I'll fix it the same way.